When the map window opens, or when I ask it to recenter on the current point, the map does not reliably show that point at the chosen zoom, map type, line colour and line thickness. A point known only by its grid reference, with no latitude or longitude, is never centred. Asking to recenter when the current point has no coordinates at all silently reloads the map instead of saying why nothing can happen. I want the map centred on the current point however its coordinates are held, with the current display settings, and a clear message when there is nothing to centre on.

Today ChainToWebCur0 builds the start of chainToWeb as a #CU record followed by an optional #LG record. The #CU record carries a cleaned-up gCurOrigin label and a lon/lat pair read straight out of gCurLon and gCurLat with Mid(…, 3, 255). That chain has no header, so zoom, map type, colour and thickness never reach the page. The page probably expects the same layout SetTileForCapt writes: "TOWEB#zoom#type#colour#thickness#legend#lon lat", with the #OB and #ML records after it. Because the position comes only from gCurLat and gCurLon, a point held only in gCurCar produces nothing to centre on.

I'll rebuild ChainToWebCur0 to emit that exact header. It will take gCurZoomf, gCurGoomMapTyp, gLineColor and gLineThickness, put the legend in its field, and finish with the centre point. For the position I'll call ConvertLatLonCar with "LATLON" on gCurLat, gCurLon and gCurCar rather than parsing the strings by hand. That handles every way the current point can be held and reuses the conversion that CboGrid_SelectedIndexChanged already relies on. Keeping the #CU/#LG records and adding a header in front would leave two descriptions of the centre, and I would rather match the one format the page already reads. The gCurOrigin label disappears with the #CU record. The legend now sits in a #-delimited field, so I still need to check that obseLegend and lastobseLegend can never contain '#'.

CmdGeomeClick will first check Trim(gCurLat & gCurLon & gCurCar). If all three are empty, it shows an information box and leaves the map as it is instead of reloading it. FrmGOOM_Load also calls ChainToWebCur0 on opening and has no such guard, so what ConvertLatLonCar returns for empty inputs needs a look. It probably leaves the position at zero, which would centre the opening map at 0,0.

A test should open the map at a known lat/lon with zoom 15 and check that chainToWeb starts with "TOWEB#15#". It should check the colour and thickness fields and a trailing lon/lat with ten decimals and dot separators. It should repeat that with only gCurCar set. Finally, it should check that recentering with no coordinates leaves the chain and URL unchanged and raises the message.